Horizontal curve validation lets bad curves through. Spiral parameters entered as 0 are not treated as missing. With two equal spirals, a deflection angle too small for both spirals together is still accepted. Such curves should be rejected with the existing error messages.

The validation first normalises the two spiral parameters into a[0] and a[1], mapping both 0 and positive infinity to infinity. The missing-values guard then ignores those normalised values and tests the raw A, A2 and R. So a curve whose parameters are both 0 slips past the guard. It reaches the equal-parameter branch, which builds a CPClothoid with infinite parameters; the old comment even relies on that. I am switching the guard to radius and a[0]/a[1] so that every "missing" encoding is caught in one place, and I am rewriting the comment to match. I believe radius is the value actually used for the curve, but I still need to confirm how it is derived from R.

The second problem is in the equal-spiral branch. It compares a single clothoid's Theta against DeflectionAngle. Entry and exit spirals each turn by Theta, so the total is 2·Theta, and the condition should be that this reaches or exceeds the deflection. Tests should cover A and A2 both 0 with a finite R, which should give MissingCurveValues. They should also cover equal spirals where one Theta is below the deflection but twice Theta is not, which should give InvalidDeflection. The exact boundary, where twice Theta equals the deflection, should also be rejected.